The barcode reader code chooses between the CE driver path (CEReader) and the Windows Mobile driver path (MobileReader) by comparing against platform identifiers named after old device families (PocketPC, SmartPhone, the 2003 variants, AxtarzCE), and in some places a different set entirely (CE, CE_CSL, CE_HHP, WCE, WCE_CSL). These names do not say which OS version a device runs, and the files disagree with each other. The platform identifiers should name the actual OS versions: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Every symbology setting must keep reaching the same driver path it reaches today.

Every symbology setter here, such as Chinese 2 of 5 for the SE955 and SE4500 families, picks its driver with an if/else-if on `id`. The first branch calls CEReader for PocketPC, SmartPhone or AxtarzCE. The second calls MobileReader for PocketPC2003 or SmartPhone2003. Other setters do the same, and at least one uses the CE/CE_CSL/CE_HHP and WCE/WCE_CSL names instead. The platform identifiers are being redefined around OS versions, so these old names probably stop existing, and every comparison against them has to be rewritten or the project won't build.

I want a one-to-one mapping that keeps dispatch the same. The three CE-path identifiers become PID_CE_5, PID_CE_6 and PID_CE_7, and the two Mobile-path identifiers become PID_WM_6_1 and PID_WM_6_5. I am not folding the checks into a helper such as an "is CE" predicate. That would touch more logic than a rename needs, and some call sites use switch statements where a predicate fits less neatly. In this file the Mobile branch also lists AxtarzCE, which becomes PID_CE_7. That term can never match, because the CE branch catches it first. I'm translating it as-is so this remains a pure rename, but it is redundant, and I'll flag it for a separate look.

Everything that compared against the old names has to change together: the other symbology setters, the code-ID switch, and the method that used the CE/WCE names. Whatever code detects the platform and assigns `id` also needs checking, so that each device still reports a value that lands in the branch it landed in before. Tests should cover each new identifier for both a 1D and a 2D module. They should confirm that each value reaches the intended reader and that any other value falls through to the unsupported result.